The variable-cost reader test currently seeds its crops by writing raw rows into BasePlanilhaDeCustosVariaveis, as if that were a table the test owns. The project is moving off these reporting relations toward reading the real domain data. That means tests should build the underlying records and let the reader derive the rest. The test should still show that only the requested season's plots, with their areas and per-plot item coefficients, appear in the result. It should not depend on how that base relation is physically stored.

Right now the test inserts three rows straight into BasePlanilhaDeCustosVariaveis with hard-coded lavoura ids 501, 502 and 503. Each row has a talhão code, an area, the culture name 'Soja' and a safra. The CustoVariavelDeLavouraEntity seeds then point at 501 and 502 by those literal ids. This works only while that relation is a writable table. If it becomes a view over Lavoura, Talhao and Cultura, as the neighbouring reader tests are being moved toward, the INSERT breaks. The magic ids would also stop matching anything the database assigns.

So I seed the real entities. I create one CulturaEntity named "Soja". A small local helper seeds a Talhao with the given code and a Lavoura for ano agrícola 9001 and fazenda 1 with that culture, area and safra, and it returns the generated id. I keep the ids of the two "CU 24" plots (T2 at 100, T1 at 50) and pass them to the custo helper. I seed the "CU 23" plot (T0 at 10) too but keep no reference to it, since it exists only to be filtered out by safra. I prefer generated ids over forcing explicit ones because that matches how the other reader tests seed via w.Seed, and it avoids clashing with other fixtures.

The custo values stay as they are: T2 gets adubo 200 and ureia 50, T1 gets adubo 100. The filter and the assertions below are unchanged, so the test still pins down the season filter, the area per plot and the aggregation by item. The neighbouring test files that inserted into view_ relations already get the same treatment. The reader itself probably needs a look to confirm it reads the base relation in a way that now resolves through Lavoura, Talhao and Cultura.